The save-file loader is supposed to accept only the save classes, string, float and generic collections of those. Today any type whose name starts with the generic-collections namespace gets through, whatever its element types, so a file holding, for example, a List of int is still deserialized. Such files should be rejected with a SerializationException, both when loading a game and when building menu text for a slot. Also, when reading or writing fails partway, the save file should not stay open, because a left-open handle can block later saves to the same slot.

Right now `SaveDataBinder.BindToType` checks only the outer type name. It allows `PuzzleData`, `PositionData`, `System.String`, `System.Single`, and any name that starts with "System.Collections.Generic.". For an allowed name it returns `System.Type.GetType(typeName + ", " + assemblyName)` without looking further. A closed generic's name carries its type arguments inside the same string, so a `List<int>`, or a collection of anything else, passes on the prefix alone. The doc comment describes the same broad whitelist the code enforces.

I want to keep the prefix test, because the save classes hold generic collections. I will add a second check that runs only for names with that prefix. I resolve the type first, then require it to be non-null, generic, and to have every entry of `GetGenericArguments()` equal to string or float. Any other name takes the existing path and returns the resolved type as before. When the check fails, control falls through to the existing `throw new SerializationException(...)`, so the message and exception type stay the same. One side effect: a collection name that does not resolve now throws instead of returning null. That seems right for a whitelist. I considered parsing the bracketed argument names out of `typeName`, but nested assembly-qualified names make that fragile. Asking the resolved `Type` is simpler. The formatter may also ask the binder for helper types in the same namespace, such as comparers. Those are generic over the same element types, so they should still pass. The stored shape of `positions` probably uses only string and float, but I should confirm the declared field types so existing saves keep loading.

Throwing from the binder exposes a second problem. In the three load paths, `file.Close()` runs only if `bf.Deserialize` returns. With stricter rejection that failure is now expected, and the stream would be left open. I will turn those locals into `using` declarations. The explicit `Close()` can stay, because disposing a closed stream again does nothing. This needs C# 8 support in the project's compiler settings, which I still need to check. In the two save paths, `file` is created earlier in the method and only closed after the serialize step, so I will wrap just the `Serialize` call in a `using(file)` block. That closes the stream even if serialization throws.

The doc comment on the binder should now say "generic collections of string and float", so it matches what the code does.

The tests already write a `System.Version` into slot 1 and expect `LoadGame(1)` to throw. I will add a slot 2 file holding a `List<int>` with one element and assert that `MenuText(2)` throws `SerializationException`. That shows the outer prefix alone no longer admits a collection, and it exercises the second load path, not just `LoadGame`. A round trip through the normal save and load methods would also be worth running, to make sure legitimate string and float collections still deserialize.